A minute-based reason contingent should charge exactly the time that an absence stores, but today it often does not. For a reason that adjusts to the schedule's fixed periods, the charge is the full schedule hours rather than only the fixed periods. An absence that crosses midnight is also charged wrongly, even though it is not split into days and is stored once, on the day it starts. Employees therefore hit the contingent limit early, or have their balance drained by the wrong amount.

`GetContingentAmount` counts minutes only when the clipped start and end fall on the same date. In that case it takes the schedule of the start, returns 0 if there is none, and clips to the schedule's hours less breaks. It never looks at the reason, so `AdjustFixedPeriod` has no effect on the count. Anything that spans two dates goes to the multi-day branch and is charged the expected work of each scheduled day. An overnight absence stored once, for example from 16:00 to the end of the fixed period at 17:00, is charged far more than that.

I'll pass `idReason` into `GetContingentAmount`. Both the limit check and the release path, which subtracts from `Used`, have to pass it. I'll treat an absence as not split unless it crosses a date and lasts more than 24 hours. Such an absence is counted once, on the schedule day that holds its start, and only when that day is in the value's period. The clipping in `ProcessSingleDayAbsence` already restricts the times to the schedule's hours and then the fixed periods. I'll move it into a shared helper that both use, rather than copy it, so the stored time and the charged time can't drift apart. The separate-fixed-periods branch in `ProcessSingleDayAbsence` then depends only on its own condition.

The tests should add a day absence from 9:00 to 18:00 that adjusts to the fixed periods, 10:00 to 17:00 less the break from 13:00 to 14:00. They should also add an overnight absence from 16:00 to 10:00 the next day. Both must succeed, and `Used` must equal 420 exactly. The existing test that splits into two fixed-period absences now also needs a 240-minute contingent, matching the 4 hours those absences store.